When an elapsed-time "done" message includes an operation name or details that contain braces, the logger treats the text as a format template, which can garble the output or fail. Both done messages should be logged exactly as composed.

Both branches that finish a timed operation hand a concatenated string to `_logger.Debug` as its first argument. The string is built from `_operationName`, `ElapsedLogger.DoneTranslation`, the elapsed time from `_stopwatch.Elapsed.ToCanonicString()` and, in the second branch, `details`. If `Debug` treats its first argument as a composite format string, which is probably the case given how its overloads are used, then any `{` or `}` in a name or in the details gets parsed as a placeholder. The message then either throws or comes out mangled. Operation names and details are free text, so this can happen.

My fix is to pass a fixed `"{0}"` template and the built string as its only argument. I prefer this to escaping braces in each piece because it covers every part at once and keeps the wording, spacing and bracketing exactly as they are. A test should log a done message whose name and details contain braces, once without details and once with them, and check that the text comes out verbatim. Other `Debug` calls that pass built strings probably need the same look.